Two handlers in this control use vague local variable names that hide what the variables hold. In the customer-count-by-label handler, the result of the count call is kept in `num`. In the strategy-list save check, the validation message is kept in `flag`, which reads like a boolean. Anyone maintaining the file has to trace each use to see what it means. The names should describe their contents, with no change in behaviour, messages or timeouts.

The first handler declares `num`, fills it with the integer result of `crm.Customer.countCustomerByClassId` inside a `DB.Protect` block, and shows it in an Alert after the class name. Renaming it to `customerCount` says what it holds. The second handler declares `flag` as an empty string and walks the rows of `#customer_class_strategy_list` that are neither deleted nor the header. A row with a missing rule name, trade label or customer label turns red and gets a fixed Chinese message written into `flag`, while complete rows turn black. After the loop, a non-empty `flag` triggers an Alert and returns. So `flag` holds the message text, and `errorMessage` is the accurate name.

I could turn the validation into a bool plus a separate message constant. That would change the structure for no gain, so I am keeping this to a plain rename. Both variables are local to their methods, and since the lambda captures the second one, every write and read has to be renamed together inside the closure. Nothing outside these methods should refer to them. Behaviour stays the same, including that any invalid row stops the save. A quick check that the validation still colours rows and shows the alert once, and that the count alert text is unchanged, is enough.